The remoting wrappers, such as NormalAlignVector, are hard to read because nearly every forwarded argument and return value carries redundant casts. I want the forwarding code simplified with no change in behaviour. Point wrappers should still be unwrapped, nulls should still pass as null, and the plugin's result should still be returned.

Today NormalAlignVector_ImplMSPluginHelper casts t to Int32 when it already is one, and casts the result of Impl.NormalAlignVector to Boolean. It also reaches each point's native object by first casting pt or norm to IImplementable and then reading Implementation. A null point becomes a typed null through a cast. All of these casts are noise except the final cast of Implementation back to Autodesk.Max.IPoint3, which is still needed.

My plan is to read Implementation straight off the IPoint3 parameter and drop the other casts. This depends on IPoint3 exposing Implementation directly, probably by deriving from IImplementable, so I need to check that before the call compiles. A wrapper that is not really a wrapper would fail at the interface level instead of at a cast, so that path also needs a look. The same cleanup applies to the sibling wrappers for intervals, tabs and values. A test should show that non-null points reach the plugin as their inner native points, that null points arrive as null, and that the Boolean result comes back unchanged.